For HQX recording, the remaining disk time is computed from a byte rate that is eight times too high, so the estimate comes out roughly eight times too short. The time shown in the drive log line should match the panel's remaining-time figure, so that operators get an accurate recording-time estimate.

For HQX, the current code takes the compression ratio from HqxParameters, scales it by 0.01, and builds bps as width × height × 10 × 2 × frame rate × rate. Both the comment and the variable say this is bytes per second. It is really bits per second: 10 bits times 2 samples per pixel gives bits. The 1920×1080 example comes to about 621 million, which is the bit figure. The audio term below it divides by 8, so the two halves of the sum use different units. The fix is to divide the video term by 8 inside the expression before the int cast, and to correct the comment to about 78 million.

I divide before the cast, not after, so the value is truncated only once. This also keeps bps well inside the int range. Other callers that share this rate probably need a look, and the drive log line should now agree with the panel. A test should check that the remaining time from GetHddRemainTime for HQX at 1080 comes within a minute of DataDrive.RemainTime.